Cycling the pay basis on a pick session stats unit can land on a pay-by id that is not one of the unit's pay variants whenever those ids are not consecutive numbers starting at zero. It should instead step through the unit's actual variants in order and wrap back to the first one. Separately, the rate shown for merged units, whether grouped by unit or by name and detail, can be wrong. It should be the total cost divided by the merged unit's own quantity for its chosen pay basis, so that the displayed rate matches what is paid.

TogglePayBy finds the index of the current PayBy in PayVariants. If that index is at or past the last element, it sets the id to 0; otherwise it adds one to the current id. That only works if the ids happen to be 0, 1, 2 and so on in array order. With gaps or a different order, the toggle produces an id that matches no variant, or one that skips a variant. The fix is to keep the index from FindIndex and use PayVariants[i + 1].PayById, and to wrap to PayVariants[0].PayById rather than a literal 0.

The edge cases follow from how FindIndex behaves. With an empty array the index is -1 and Length - 1 is also -1, so the wrap branch runs. That branch must guard Length > 0 and fall back to 0. If PayBy is not in a non-empty array, the index is -1. That fails the comparison, so i + 1 is 0 and the toggle lands on the first variant, which is a sensible recovery.

In GroupByUnit and in the name-and-detail grouping, the rate is the sum of Cost divided by the sum of each unit's PayableQty. Each unit's PayableQty follows its own PayBy, but the merged unit reports g.First().PayBy and the merged variants. The denominator should therefore be the merged variant's quantity for that payBy. I look it up with FirstOrDefault on PayById and take its Quantity, falling back to 0, which makes the rate null just as a zero total did before. The null condition for a unit with no Rate stays as it is. The comments in TogglePayBy and GroupByUnit need updating to say the id comes from the next element and that the divisor is the merged unit's payable quantity. I should still check that the merged variants' Quantity really means the summed quantity for each pay basis.

Tests should cover toggling over non-contiguous ids such as 2, 5 and 9, including the wrap from 9 back to 2. They should cover an empty PayVariants and a PayBy that is not in the list. For the rate, a merged group should give cost divided by the variant quantity matching its payBy. The rate should be null when that quantity is zero or no variant matches.